The method that applies temporary-registration results from USMT (UpdateUSMTTempRegistration) uses names that mislead anyone reading it. The value read from column 3 is called "confirmed", but true sends a record to status 4 and false to 3, so it is really an error flag. The error entity is "usmError", with a letter missing, and the result sets and loop variables have vague names. I want the names and comments to say what the values mean and to match the other USMT result handlers. Behaviour must stay exactly the same, because this code writes statuses and error entries to the database.

Today UpdateUSMTTempRegistration reads the first result set into fedBoxTempReg. For each row it strips non-digits from column 0, parses the rest with long.Parse and casts column 4 to int. It reads column 3 as a nullable bool named confirmed. Only statuses 3 and 4 are processed. When the flag has a value, true becomes 4 and false becomes 3. When it is null, the row's own status is kept. For a record at status 4 it upserts a USMTError keyed by RecordId and "TempReg", into a variable named usmError. It then reads the second result set into allTempRegResults, loops over it with res, normalises each key into regexp2, and builds a "; "-separated text in txt.

The main problem is the name confirmed. A flag whose true value leads to status 4, the rejection path that writes an error row, is an error indicator, not a confirmation. The comments repeat that wrong reading: "confirmation from column 3" and "an explicit confirmation flag". The sibling administrative-violation handler maps true to TransferError, which supports this reading. The other names only add noise. regexp2 holds a key, not a regex. txt and res say nothing. usmError looks like a typo of USMTError.

I am choosing a pure rename over any restructuring. I will rename confirmed to isError, fedBoxTempReg to statusRows, usmError to usmtError, allTempRegResults to errorRows, res to errorRow, regexp2 to errorRowKey and txt to errorText. I will also fix the comments to say "error flag". The code invites other cleanups. The digit-stripping Regex is built again for every row. The second result set is fetched again inside the outer loop for every rejected record. Changing the second of these would change when queries run against the connection, and I want this step to be provably neutral. So I keep every expression, cast and ordering exactly as it is and change only identifiers and comment wording.

The edge cases are the behaviours that must survive unchanged. A key that is null, or has no digits, still makes long.Parse throw, both in the outer loop and in the inner match. A non-int in column 4, or a non-bool in column 3, still throws on the cast. An error row with a null text column still adds nothing, not even the separator. The stored error status stays 3 whatever the record's ConfirmStatus is. A new USMTError is still added to the set before its fields are filled. Since the change only touches names, the check is that each new name replaces its old one at every use. A missed use would not compile, so the compiler covers most of it.

The same naming problem exists in the sibling handlers: administrative violations, certificates and temporary certificates. They use isConfirmed, conf, oldE, asd, val, stringa and similar names. I am giving them the same vocabulary, isError, usmtError and recordKey-style keys, so that all the USMT result handlers read alike. The certificate handler's comment also needs the same change from "confirmation" to "error flag".

A test should pin down that behaviour is unchanged. A row at status 4 with the flag false should end at 3. A row with the flag true should end at 4. A row with a null flag should keep its status. Statuses other than 3 and 4 should leave the record alone. Two matching error rows with texts "A" and "B" should give ErrorText "A; B; ". No match should give an empty string. A null text should add nothing. The error entry should get Status 3 and TableName "TempReg", and a second rejection should reuse the existing entry rather than create another.